FieldCollection misbehaves in two ways. A valid serialized collection is rejected when the stream hands back its bytes a few at a time instead of all at once. Also, two equal collections can hash differently when their fields were set in a different order. Both matter because the POS and the adapter exchange these collections. Equal collections should hash the same, and streams that deliver bytes in small chunks should deserialize correctly. The round-trip test should cover both.

In the collection class, ReadField calls stream.Read once for the 5-byte header and treats any count other than 5 as a malformed collection. A Read may return fewer bytes than asked even on a good stream, so a slow or chunked stream fails where a MemoryStream passes. The fix is to read through a ReadBlock helper that loops until the count is reached or the stream ends. Then only a stream that really ends early is refused. The data part of ReadField probably does the same single Read and needs the same treatment. GetHashCode hashes ToString(), which follows dictionary enumeration order. I'll XOR each key's hash with its value's hash and combine those, so order doesn't matter. That relies on no value ever being null, so I'll have SetField skip null CurrencyAmount and SaleItem values the way it already skips null strings.

In the round-trip test I'll add a small MemoryStream subclass whose Read returns at most 3 bytes per call. A collection read back through it must equal the original. The existing cut-short case must still throw ArgumentException, which confirms the looping reader doesn't mask real truncation. Finally, two collections built with "A" and "B" set in opposite orders must hash the same.